The battlefield browser screen is out of step with the names its logic and the account service now use for the browsing mode and for the sign-in step that is still in progress, so it no longer builds against them. The screen should keep behaving as it does today: the room list ignores clicks while a modal or the login panel is up, and an in-progress sign-in still shows "signing in" with animated dots and an "[Esc] cancel" hint.

The screen reads state from its director and the account snapshot and draws nothing of its own. It decides whether a modal is open by checking whether the director's mode is anything other than browsing, or whether the login panel is open. It also looks at the account phase in three places: the status line's switch expression, the login panel's body switch, and the panel's hint line. All three of those places branch on the phase meaning "sign-in under way". Those members are probably now called BattlefieldMode.Browse and AccountPhase.Exchanging where the enums are defined, so the old names Browsing and Pending no longer resolve, and the screen has to follow.

I am only renaming references, not changing logic. Keeping the old names through aliases in the enums would leave two names for one state, and the rest of the new browser code should agree on one set of names. The status line's switch has a default arm, but any arm I missed would still fail to build rather than quietly fall through to the guest text. That is why I need to catch all three sites together: the status tuple, the body text, and the "[Esc] cancel" hint. I should also search the project for any other uses of Browsing or Pending, for example in tests or in the director's key handling.

A test should check two things. First, while the mode is not Browse, or the login panel is open, the room list draws without registering hits. Second, an Exchanging phase produces the "signing in" body and the "[Esc] cancel" hint in both the status line and the login panel.